Storyboard model classes each repeat their own null-guarded attribute reads, keyed-child searches and redundant checks, so the same logic lives in many places and drifts. I want these accessors simplified onto shared helpers, with the values they return unchanged.

In this class, CustomClass checks for a null Element and then casts the "customClass" attribute. IfHasProperty scans the child elements for the first whose "key" matches. IsWatchKitStoryboard and IsTVStoryboard both test Document != null before comparing TargetRuntime. ModelObject now gets a protected Attribute(name) helper that does the null-guarded read, so CustomClass can use it and return the same result. For IfHasProperty I use ElementByKey. I still need to check that it looks across all child element names and returns the first match, as the old FirstOrDefault did.

Dropping the Document check assumes TargetRuntime alone decides the answer and does not fail when there is no owning document. I think that holds, but it needs a look. Tests should pin down three things. CustomClass is null when there is no element. IfHasProperty calls the action only for a child with a matching key. The WatchOS and AppleTV flags follow TargetRuntime.